When a booking has no flight segments, the "All" segment check on reservation-class/carrier pairs passes, because "all of nothing" counts as true. A condition like that should not pass without any segment having matched. The wanted outcome is that an empty segment list makes the "All" check fail. The companion condition elsewhere needs the same behaviour, so both agree.

In the SegmentCheckEnum.All branch, the condition returns TrueFalse of segments being non-null and every segment having some pair whose ClassCode equals the segment's ReservationClassCode. The pair's Carrier must also be null or equal the MarketingCarrierCode. LINQ's All is vacuously true over an empty array, so an empty but non-null segments array passes regardless of the pairs. The sibling condition even documents this in a comment. I want an empty list to fail. The smallest fix is a Length > 0 check next to the existing null check. That keeps the marketing-carrier comparison and the pair matching untouched. Using Any plus All would mean the same thing but is wordier.

The other condition with the identical expression over flightSegs gets the same guard, and its comment needs rewriting. The First branch and the others are out of scope here. Tests should cover these cases: null segments gives false, an empty array gives false, and all segments matching gives true. One segment missing a match should give false, and a pair with a null carrier should match any marketing carrier.